If anything goes wrong while this report loads (for example the query fails, the reader throws, or formatting a cell blows up), the form is left broken. The data grid stays hidden, the window title keeps showing the "正在生成第…条数据" progress text, the wait form never closes, and the search button stays disabled. The user then has to close the form to recover, and the database reader may stay open. A failed load should leave the form usable: grid visible, title restored, wait form dismissed, search enabled again, and the reader closed.

Right now ShowDB clears dll.Pub.EndTD, starts the ShowWaitFrm thread, and hides _dgv. It then reads rows through either an OleDbDataReader or a SqlDataReader, depending on dll.Pub.CnDbType, and calls Application.DoEvents per row. At the end it closes the reader, restores this.Text, shows the grid and sets EndTD back to true. All of that cleanup sits in straight-line code after the loops. Any exception thrown from GetOleDbReader/GetSqlReader, from dr.Read(), from building a cell, or from F.dgvSumOrAvg skips it. The caller has the same shape: it disables btn_search, calls ShowDB, and only then re-enables the button. So one throw leaves the grid invisible, the title stuck on the progress message, the wait thread waiting for EndTD, and the button dead.

I'll wrap the body of ShowDB after the initial setup in a try/finally. The finally restores tempStr into this.Text, makes _dgv visible and sets EndTD to true. Each reader goes into a using block so it is disposed even on an exception. That replaces the explicit dr.Close() calls, since disposing the reader closes it. The caller gets its own try/finally around ShowDB so btn_search.Enabled is always restored. I'm not catching and swallowing the exception here. The goal is to restore state, and whatever error handling exists above this still sees the failure.

The try starts after EndTD is cleared, the thread is started and the grid is hidden. That matters because the finally must undo exactly those changes. If thread creation itself failed, there is nothing to restore anyway. The summary step with fldstrlist and dgvSumOrAvg stays inside the try, so a failure there also restores the UI. The using statements apply directly to the while loops with no extra braces, which is valid C#. A CnDbType other than 0 or 1 still just leaves the grid empty and now runs through the same finally path.

A test should force the reader or a cell conversion to throw and then check four things. The grid is visible, the title equals the original text, EndTD is true so the wait form closes, and the search button is enabled. A normal load should still end in that same state, with the row count unchanged.